When a new split-capable element is created, it is assigned to the file for new elements. However, its main split carrier stays empty, so nothing records which file holds its unsplit parts. A newly created element should get that file as its main file by default, until a later read decides otherwise.

InitSplitAutosarProjectFile returns early when the element already has file references. Otherwise it takes the file for new splittables and calls AddFile, and it fires the split-assignment event unless suppressEvent is set. It never touches MainSplitCarrierRef. So an ISplitCarrier created fresh has a file assignment but no main carrier. Later code that needs to know where its non-split content lives then finds null. The project store/restore work depends on elements landing in a definite file, so this gap probably matters there.

My fix is to set the main carrier inside the same branch, right after AddFile, and only when the element is an ISplitCarrier whose MainSplitCarrierRef.Value is still null. That keeps any main carrier already set, for example by reading a file. I use TrySet rather than a hard set so the call cannot fail if the reference rejects the value. I don't add a separate event for this. A test should check that a new carrier's main file equals its assigned file, and that an existing main carrier is left alone.